In the Soul Essence screen, the Activate/Deactivate button label is wrong when the screen is built. It shows the state of the last acquired enhancement in the list, not the one the player has chosen. The label should always match the selected enhancement, so players are not told to deactivate something that is already inactive.

The loop over GetEnhancementsAcquired in UISoulEssence marks each row active or not active. Inside that same loop it also overwrites toggleActivateBtn's text with I18N_DE_ACTIVATE or I18N_ACTIVATE. So once the list is built, the button describes whichever acquired row came last. The comment admits this and says the label stays that way "until Select sets it again." That is not good enough. A player can pick an inactive enhancement while the label still says Deactivate, because the last acquired row is active.

My fix is to stop writing the button label from the row loop at all, and fix the comment to match. Row building should only set each row's own state. The label should be set only by the selection path, so it always follows the chosen enhancement. I still need to check that Select, or the refresh after activating or deactivating, sets the label for the current enhancement every time. That includes right after Deactivate is clicked.

The test should acquire a second enhancement that stays active, Ferry discounts I. Then it should deactivate Rich start I and assert that the screen shows "Activate" together with "Not active".